The SDK editor upload window no longer compiles against the shared response types. The response status values it checks are now named SUCCESS and ERROR, but the upload window still uses the old Success and Error names. That breaks bundle upload, preview model upload, CDN upload confirmation and the post-upload success flow. Other editor screens have the same problem, sometimes with Ok or Failed. The upload window should compile again and keep working exactly as before: upload on success, log and report on error. Only the status names it refers to should change.

Today this window branches on the status of several server responses, each obtained by casting the response object to ResponseStatus. When the bundle upload request returns, Success starts UploadFileToCDN and Error logs "Fail upload asset:" with the error title and description. The preview model step treats anything other than Success, or empty Data, as a failure and calls FailPreviewModelUpload. Both CDN upload callbacks compute isUploaded by comparing against Success. The two confirm callbacks also switch on it. On Success, one calls onFinished(true); the other, for avatars with a preview model path set, goes on to the preview step and calls ShowUploadSuccess. The Error branch logs the failure.

The shared ResponseStatus enum now probably exposes SUCCESS and ERROR as its two members. Every reference to Success or Error here therefore fails to compile. The other editor files point the same way: their Ok, Failed, Success and Error cases all map onto SUCCESS or ERROR. So the fix is a straight rename at each comparison and case label. No control flow changes. The cast from the response object, the default branches, the isUploaded logic and the avatar-specific preview path all stay as they are.

I could instead put the old names back into the enum as aliases with the same values. I'm not doing that. Two names for one value invite a switch that lists both, which is a duplicate-case compile error. It would also keep the inconsistency that caused this mess, with Ok, Failed and Success already scattered across files. Using only SUCCESS and ERROR everywhere is simpler. I still need to check the enum definition itself, to confirm there are no other members these switches should handle explicitly rather than leave to default.

Beyond this file, every editor consumer of ResponseStatus has to be swept the same way: the login controller, asset validation rule loading, uploaded content tabs, upload history and the bundle loading helpers. Upload history also switches from StatusType.InProgress to Pending, so that enum needs a look too. A test should build a successful response and check that the upload path runs (CDN upload, then ShowUploadSuccess). It should build an error response and check that the error is logged and onFinished receives false. It should also check that a success with empty Data still counts as a failed preview upload.